The AI match popup's description text for a match has been reworded: the Training Match row should now read "Enemies at 125% strength" and no longer "Enemies are 25% stronger". The lobby screen test still expects the old wording, so it needs updating to match.

LobbyScreenTests opens the AIMatchPopup and walks the rows under "Grid". It checks that there are two rows and that the first row's _titleField reads "Training Match". It then asserts the exact text in _descField, which is currently "Enemies are 25% stronger". The description now states the absolute strength, "Enemies at 125% strength", so the old string assertion no longer matches. The new wording probably lives in localisation data or a match config elsewhere, and I should confirm that it produces exactly this text.

I am only changing the expected string and keeping an exact-equality assertion, not switching to a looser contains check. The test exists to pin the player-facing copy, so a future rewording should fail it on purpose. The title, row count, stage-mark checks and "150" reward-gold assertions stay as they are. The test should pin the full new description for the first row.